The bus's on-screen brake, accelerator and transmission buttons take their positions from the screen size as soon as the controller component is created. Unity does not allow the screen to be read at that point, so the controller can fail to set up or place its buttons in the wrong spot. The buttons should be laid out from the real screen size once the game is running. The brake should still sit 10 px left of the accelerator in the bottom-right corner, so touch driving works on any screen.

Right now BusControllerScript fills in BrakeX, BrakeY, AcceleratorX, AcceleratorY, TransmissionX and TransmissionY through field initializers that read Screen.width and Screen.height. Field initializers run while the MonoBehaviour is being constructed. At that point Unity does not allow access to Screen, so the reads either throw or return values that do not match the final display. The sizes (BrakeWidth, AcceleratorWidth and the rest) are plain constants and are fine where they are.

The cleanest fix is to keep these as plain fields with no initializer and assign them at the top of Start. Start already does the other runtime setup, such as finding InputHandling and choosing the initial textures. I could use Awake instead, but Start is the method this class already has, and it runs before any OnGUI draw. I could also compute the positions every frame in OnGUI, which would follow a resize. That is more than this task asks for, and it would change how BrakeRect and the other rects are handled.

One thing still needs a look: BrakeRect, AcceleratorRect and the transmission rect must be built after these assignments, not from the zeroed fields. The documented layout still has to hold: on a 1280-wide screen the brake spans 1070–1170 and the accelerator 1180–1280. TransmissionY is computed from Screen.width rather than Screen.height. That is separate from this task and needs its own look. A test should create the controller without touching Screen, run Start, and then check those brake and accelerator spans for a known screen size.